The game library scan only finds Steam games. Players who install games through Battle.net, such as Hearthstone, never see them in the detected library, so those games cannot be picked up without adding them by hand. The scan should also find Blizzard games from where Battle.net records their install folder. They should appear next to the Steam entries, with the right executable, and the Blizzard registry should be listed as a library source. The existing library test should also cover this.

Today the library test in GameModeTests builds a fake Steam setup. It writes a SteamPath value under the Steam registry key and adds two app manifests, one in the main Steam folder and one in a second library. Then it asserts that GameLibraryDetector.Scan() returns steam-440 and steam-730, in that order, with Steam and Biblioteca as the libraries. The detector is gaining Battle.net support, so the test should pin the new behaviour down alongside the Steam cases rather than in a separate test. That also checks how the two sources combine in one result.

Battle.net stores the install folder as InstallPath under HKLM\SOFTWARE\Blizzard Entertainment\Hearthstone, and the value can come wrapped in quotes. The test should write it that way, with quotes around an absolute path under the temp root, so the detector has to strip them. The folder also needs a Hearthstone.exe, because the exe is matched from a known list for each Blizzard title rather than read from a manifest. The finally block must delete that registry value as well, or it leaks into later runs and other tests.

The assertions need to fix the combined ordering. The expected Ids are bnet-hearthstone first, then the two Steam Ids, so the games are probably sorted by Id. The indexes for the Steam checks move to 1 and 2. Libraries should read Steam, Biblioteca, then "Registro de Blizzard", which shows where the Blizzard entries were found. I still need to check whether writing under HKLM through RegistryUtil works in the test environment.